The CPF and CNPJ validators don't reject input that isn't numeric. After separators are stripped, any string of the right length gets through to the check-digit calculation. Only all-digit 11-character CPFs and 14-character CNPJs should reach that step, so letters or other junk are reported invalid.

Right now both validators strip separators and then run `cpf.Length != 11 || int.TryParse(cpf, out sum)`, with the CNPJ version using 14. The parse result is used backwards: the input is rejected when it parses. An 11- or 14-digit number is also far beyond `int`'s range, so the parse fails for every real document unless leading zeros bring its value within range. The net effect is that the guard enforces length and rejects only some zero-padded numbers, and strings containing letters or symbols fall into the digit arithmetic below.

I'll negate the parse and switch to `long.TryParse`, because 14 digits still fit in a `long`. Parsing into a discard is enough, since I only need the yes/no answer. A per-character digit check would also work, but this keeps the one-line guard the code already uses. `int sum` stays declared, probably for the check-digit loop that follows.

Tests should cover several cases for both validators:
- a formatted valid number, e.g. with dots and dashes, accepted;
- an all-digit number of the wrong length, rejected;
- a correct-length string containing a letter, rejected.

Valid inputs can be produced with the `Generate.CNPJ` routine, which now builds real check digits.